The boss's melee attack does nothing today: it picks an attack point but never damages the player, while its projectiles do. Its low-health behaviour also reads its own health field, which never changes, so the boss never stops chasing when nearly dead. The melee attack should hurt the player, and the threshold should follow the boss's real health.

Right now `MeleeAttack` chooses a random entry from `attackPoints` and then stops, so a swing near the player has no effect. In `Update`, the chase branch compares `currentHealth` against 10% of `maxHealth`. Both are BossAI's own fields, and `currentHealth` is only set to `maxHealth` in `Start`. As far as this class goes, nothing lowers it, so the check is always true. The boss's damage probably lands in the `EnemyHealth` component on the same object. So I'll cache that component in `Start` and read its `currentHealth` and `maxHealth` for the 10% check. I won't try to sync BossAI's duplicate field, because keeping two health values in step invites drift.

For the melee hit, I'll take an `OverlapCircleAll` at the chosen point with `meleeAttackRange`. For each collider tagged "Player" I'll call `PlayerMovement.TakeDamage(20)`. The comment says this matches the boss projectile's damage, which I should confirm. If the player has several colliders, one swing may hit more than once. If a "Player"-tagged collider has no `PlayerMovement`, the call would throw. Tests should check that a melee attack in range drops the player's health by 20, and that the boss stops walking once its `EnemyHealth` falls to 10% or below.